The BRILERA module cannot be created by the console starter or the test panel, which build it from an instance name, a reference ID and a string encoding. The type its non-volatile memory field expects is also missing. I want the module to start from those three values, and I want the last IP addresses it remembers to persist across processor restarts.

The class already has a field `_SplusNVRAM` declared as `UserModuleClass_BRILERA_N_S_.SplusNVRAM`, but no nested type by that name exists. It also has no constructor taking `(string InstanceName, string ReferenceID, CrestronStringEncoding)`. Yet the console starter and the test `Panel` both call exactly that constructor, then `LogosSplusInitialize` and `FunctionMain`. I add a constructor that only passes its three arguments to the `SplusObject` base, with no logic of its own. I also add the nested type, derived from `SplusStructureBase` and built from its caller, holding `LASTIP_MEMORY` as an array of `CrestronString`. A structure type, rather than loose fields on the module, matches what the existing field declares.

The array is probably created and sized where the module initialises its other arrays; I still need to confirm that, given the note about seven slots for indexes 1 to 6. The test panel deletes `<name>.nvram` when it is disposed, so persistence is probably keyed by instance name. A test should feed an address into one of the `IP_ADDR$` inputs and start a fresh module under the same name. It should then check that the matching last-IP output comes back, for a slot at each end of the 1 to 6 range.